When an imported filing status is blank or not valid for a tax, the import saves the default status. A re-import then compares the raw imported value with the saved default, sees a difference, and writes the tax again. Re-importing unchanged data should skip taxes that are already set up.

Right now the unchanged check compares existingTax.FilingStatus with the raw filingStatus from the import. The new row, though, gets a normalized status: the imported value when taxDetail.ValidFilingStatuses() contains it case-insensitively, and otherwise taxDetail.DefaultFilingStatus(). So a null, empty or invalid imported status never matches what was stored. The tax then looks changed on every run even when exemptions and exemptions2 are equal.

I'll compute that same effective status once, before the check, and compare against it. I won't try to exclude blank input from the comparison, because that would hide real differences. The other import helper has the identical comparison against toEmployee.FilingStatus and needs the same fix. One thing I'm not changing: the equality is still case-sensitive. A valid status that differs from the stored one only in letter case still counts as a change.

Tests should cover these cases: a blank status and an invalid status against an existing row holding the default should both skip, and a valid different status should still write.